The map and scene code is full of casts that convert values to the type they probably already have. Grid coordinates are cast to int before being passed to `PathGrid.GetCellCenter`, and `MapType` values are cast to int in the `switch` on `curSceneInfo.sceneType`. The same clutter appears in the pet, effect, map-item, push-skill and scene-manager code. It makes simple calls hard to read and hides which types are really involved. I want these casts gone across the map code with no change in behaviour, so that every coordinate resolves to the same cell and every scene type picks the same relieve tiles as it does today.

In `MapCreator`, the avatar's entry position is computed by casting `enterData.pos_x` and `pos_y` to int before calling `GetCellCenter`. A few lines later, the same fields go into a `Vector2` with no cast at all. The relieve-tile selection switches on `curSceneInfo.sceneType` with labels such as `(int)MapType.countryCrossBattle` and `(int)MapType.campWar`. None of these casts adds meaning if the operands already have the target type. They are the same pattern I see in `PetManager`, `BaseEffectAction`, `PushPlayerSkillAction`, `MapItemManager` and `MapSceneManager`, so I want to clean them up together.

Before dropping a cast, I need to confirm the declared types, rather than add overloads or change field types to make the casts unnecessary. If `pos_x` were a float or a long, removing `(int)` would either fail to compile or select a different `GetCellCenter` overload and round differently. That would be a quiet behaviour change, which is exactly what this cleanup must avoid. Likewise, `case MapType.campWar` only compiles if `sceneType` is declared as `MapType`. I still need to check that declaration, and if it is an int, the labels have to keep their cast or the field has to change as well. The other files follow the same rule: only casts that are true no-ops get removed.

The compiler is the main guard here. Beyond that, I want a check that an avatar entering at a known cell lands on the same world position as before. I also want each branch of the relieve switch (cross-server battle, the dungeon scene, manor war, camp war and the default) to still reach `setRelieveMapTileByScene` with the same flag.